Stopping the video SDK can hang the process. When a recording download is still running, shutting the SDK down waits on that download's callback, and the callback cannot get back into our runtime, so neither side moves on. Shutdown should complete even while the SDK still has callbacks to deliver. Calls that arrive during shutdown should be refused, and the SDK should be startable again afterwards.

Today `Shutdown` takes `Sync`, sets `_stopping`, waits for `_active` to reach zero, then clears `_initialized` and `Logins`, and calls `NetSdkNative.H264_DVR_Cleanup` while still holding the lock. The native cleanup probably blocks until pending download callbacks finish. Those callbacks need `Sync` to reach the runtime, and `Shutdown` holds it, so we deadlock. Doing the same steps in a different order would not help, because `Sync` is what the callbacks need. So I take the lock only to raise `_stopping`, drain active calls, clear `Logins` and copy `_log`, and then call Cleanup with the lock released. A `finally` block takes the lock again to clear both `_initialized` and `_stopping`. This way the state stays "stopping" for the whole cleanup, and it is reset even if Cleanup throws. Because of that, `Init` no longer has to reset `_stopping` itself.

Moving Cleanup out of the lock opens a window where a second `Shutdown` could run it twice, so the early return now also checks `_stopping`. I still need to look at how `Init` behaves in that window: `_initialized` stays true until the `finally` block, so a concurrent `Init` probably returns true at once. The "stopped" log line now sits after Cleanup inside the `try`, so it only appears when Cleanup succeeds. A test should show that a callback which takes `Sync` during Cleanup does not deadlock, that a second `Shutdown` during cleanup returns at once, that both flags are cleared when Cleanup throws, and that `Init` works again afterwards.